In the cross-reference location manager, the parameter of `RemovePropagatedLocations` that carries the sequence of locations to remove is named `xRefLocation`, in the singular. That reads as if it holds one location, when the method actually iterates over several. This makes the code harder to read and review. The name should reflect that it is a collection, with no change in behaviour.

`RemovePropagatedLocations` takes an `IEnumerable<XRefLocation>` called `xRefLocation` together with the symbol and a result object. It builds a `PEHashSet` of transformed locations in one of two ways. One path projects the sequence through the symbol's propagation transformation strategy (`TransformXRef`). The fallback, used when the set is still null, projects it through `CreateIndexLocationFromLocation`. Both loops read like `xRefLocation.Select(...)`, which at a glance suggests a single item being mapped. The singular name is the only problem. The logic itself is fine.

I'll rename the parameter to `xRefLocations` and update its two uses inside the method. The parameter is private and positional, so callers probably pass it by position and need no edit. Still, I should check for any named-argument call sites, since those would break at compile time. I'm not touching the body, the null check on `transformedLocations`, or the deduplication in the hash set, so behaviour is identical and no new test is needed. Existing tests covering propagated-location removal should keep passing unchanged.